Outbound route matching by member goes wrong. A route limited to certain extensions also matches lines whose number only appears as a substring of the member list, for example "10" inside "110,120". When the line's number is empty, it matches every member-limited route. Route selection should pick a member route only when the line's number is exactly one of the listed extensions.

The two places that choose an outbound route test `cor.Member.IndexOf(chNum) >= 0`. One is the per-user `OutRouteList` and the other is `config.trunc.OutRouteList`. This is a plain substring search on the comma-separated Member string. A short number matches inside a longer one, and an empty chNum always returns 0, so the route matches anyway. That is the bug the existing comment admits to. Each check only runs when `cor.Member.Length > 0`, and that guard stays.

I'll split Member on ',' and use Array.IndexOf for an exact element match. An empty chNum then matches only if the list contains an empty entry, for example from a trailing comma. Whitespace after commas would now stop a match, so I should check how Member is stored. Other files are also moving to an `Ext` property with "" meaning no number, which fits this exact matching. Tests should pin "10" against "110,120" (no match), "10" against "10,20" (match), and an empty number against a member route (no match).